In the trade grid control, the helper that colors the total ("合计") row has a meaningless name, HjF4. The same cryptic naming shows up in sibling controls. Give it a name that says what it does, so maintainers can read the grid-refresh code without digging into each method. Behavior must not change.

HjF4 runs in two places: after the data view is set up (once the AutoID column is hidden) and in dgTrade_DataBindingComplete. It checks whether dgTrade has more than one row and whether the last row's Cells[1] text, trimmed, equals the traditional-Chinese form of "合计". If so, it styles that total row. The summary comment explains this, but the name does not, so every caller has to be looked up. I'll rename it to ColorTotalRow. The holdings control is getting the same fix: HjF5 becomes ColorTotalRow(DataGridView) and HjF5HoldingCollect becomes ColorRowsByProfit. Using matching names keeps the two controls consistent.

This is a pure rename inside one class, so the row-count check, the column index and the "合计" comparison all stay exactly as they are. Both call sites have to be updated. The method is private, so other files probably don't call it, but a project-wide search for HjF4 is still worth doing. There is nothing new for a test to pin down. A build plus a quick check that the total row is still colored after binding is enough.